When several rows are selected in the computer commands grid and deleted, the wrong commands get removed, or some of the selected ones stay behind. Deleting a multi-row selection should remove exactly the selected commands and nothing else.

The delete handler calls `gridViewCommands.GetSelectedRows()` to get the selected row handles. It then loops over them, resolves each handle with `GetRow(i)` and calls `Commands.Remove` on the result right away. The comment says rows are removed by reference and not by position. But the handles are positions in the grid, and the grid is bound to `Commands`. Once the first item is removed, the later handles probably point at shifted rows. `GetRow` then returns a different command than the user picked, or nothing at all.

So I resolve every selected handle to its `ComputerCommand` first and collect them in a list. Only then do I remove each one from `Commands`. That keeps the by-reference intent and stops the lookups from depending on a collection that is changing under them. Sorting the handles in descending order would also work, but it is more fragile if the grid is sorted or filtered. Null rows stay skipped, and `RefreshDataSource` still runs afterward.

A test should select non-adjacent rows, for example the first and third, delete them, and check that exactly those commands are gone.